Clicking the update-agent button with nothing selected in the agent list, or when no root agent is in the list, can crash the dashboard instead of giving a message. Both cases should be handled cleanly and reported in the log view, so the update never runs against missing data.

Today BtnUpdateAgent_Click rejects only SelectedIndex == 0. It treats that first entry as "no node" and shows "No Node selected!". An empty selection, -1, gets past the check. The handler then looks up the root with FirstOrDefault and compares _vm.SelectedAgent.Version against rootAgent.Version. So if nothing is selected, or no agent has IsRoot set, that comparison probably throws a null reference. In an async void handler that takes the app down or ends up in the unhandled-exception path.

I am widening the guard to SelectedIndex <= 0, so -1 and the root at index 0 get the same information message. I could have used a separate null check on SelectedAgent. The index check matches the existing intent and also covers a null selection. For a missing root, I return early with a warning, logged through Log.Warning and also shown in the log view. A test should check that index -1 and a list with no root agent each produce a message and nothing else, with no exception and no update attempt.